The table (POS tab) model only carries a name plus closed and deleted flags. Printing a table's docket, saving a table and finding who holds it also need its rooms, reservation, saved state, open terminal, holding user, account, contact, and who closed it and when.

The model currently exposes Name, Closed and IsDeleted as plain auto-properties. It is probably SdhPosTabModel, the type that SdhPosTab.Load returns. The new table operations being stubbed in SdhPosTab (Save, GetUserIDForPosTab, GetOpenPostabIDs) and the PrintDocket call, which takes a room name and a reservation ID, all need table data the model cannot hold yet. So I am adding Rooms as a List<int>, plus ExternalReservationID, Saved, OpenTerminalID, HeldByUserID, AccountID, ContactID, Closed_UserID and Closed_Date.

I keep them as plain, non-nullable auto-properties to match the existing style, which means "none" is 0 and an open table's Closed_Date is DateTime.MinValue. Nullable types are the alternative, but I am not taking that route here. Rooms is not initialised, so it stays null until it is set, and callers must guard against that. The using lines for System and System.Collections.Generic come along with these types. A test should check that a Save followed by a Load keeps every new field, including an empty list and a null Rooms.